The scripts that load a saved cross or game and build the list of saves use meaningless local names such as obj, obj1 and obj2. In one place a single variable is even reused for two different objects. A bare number, loadVect = 105, hides what it means. Anyone reading the block-scaling or tile-cloning logic has to trace each GameObject.Find call to learn what a variable holds. I want these locals to say what they are, so the loading code can be read and maintained safely. Runtime behaviour must stay exactly the same.

Right now loadAfterMakeCross finds the "test" object and calls it obj. It copies rotation, scale and chunk from nextLevelCross when a "nextLevel" object exists. Then, for each filled cell of crossArray, it clones obj with the stored rotation, puts the clone under obj's parent and applies scale. The clone goes into nextLevelObject, the same variable that first held the found "nextLevel" object. That reuse is the most misleading part: a reader can easily assume the later code still points at the level-transfer object. The game-loading method has the same problem in another form. obj1 is "cubeHandler", obj is "cross", obj2 is "test", and loadVect = 105 is really the per-axis size factor in the block scale: cross scale × saved scale × 105, so 0.01 × 1 × 105 = 1.05.

The fix is a local rename only. Each found object is named after the scene object it comes from: test, cross, cubeHandler. The 105 factor becomes sizeOfCube. Each per-cell clone gets its own variable, tile, scoped inside the loop, so nextLevelObject keeps one meaning. I could promote 105 to a class constant or cache these lookups in fields. That would spread the change further and risk altering when Find runs, and this pass is meant to stay behaviour-neutral. A local rename keeps every call, argument and ordering the same, including the SendMessage to crossHandler that runs before data is read.

I need to watch for shadowing. The class already has fields such as rotation, scale, chunk, crossArray, load and blocks. The game method also declares its own local Vector3 scale, and I leave that as it is. Before settling on test, cross and cubeHandler as local names, I still need to check that no field or method with those names exists, so a local doesn't silently hide something used later in the same method. Moving the clone into tile also means checking that nothing after the loop reads nextLevelObject and expects the last clone. If something does, that dependency is a bug in its own right, and I will flag it rather than keep it quietly.

The save-list code in the other script gets the same treatment: its obj2 becomes saveButton in both the cross-save and game-save loops. The onClick lambdas there capture name, not the button variable, so renaming the button doesn't change what each listener sends. The button names "crossSave" and "gameSave", the label cut at the first dot, and the row offset of 80 × (Screen.height/480) × index all stay untouched.

Since nothing observable should change, a check should compare results before and after. Loading a saved game should produce blocks under cubeHandler named "Cube", with the same positions and the same scale from the 105 factor. Loading after making a cross should place tiles at each filled crossArray position, parented next to test, with the stored rotation and scale. The saves list should show the same labels at the same offsets, and its buttons should send the same names.